The experimental data object no longer matches the rest of the engine and does not build. Its property table still lists an old set of keywords with old type names, and its min, max, possibilities and defaults point at positions that do not line up with the keywords they should guard. It also calls the fold-mode, stage and pre-calculation APIs by names and signatures that have since changed. I want the object to declare the current instrument keywords, starting with the weighting choice, with consistent limits and defaults. Subclasses such as the measured-pattern object must be able to append their own keywords.

Right now the class declares 21 property types and 21 names: Version, EmpiricalAbsorptionCorrectionFile, ShiftFunctionVariables, Type, ZeroError and so on, ending with MonochromatorTwoTheta. The types use lowercase members such as integer, file, boolean, decimalOrNull and @decimal. The side tables have drifted from the names. The minimum of 1 sits on index 16, which is SpecimenThickness and not the FFT resolution. The two π/2 maxima both sit on index 7, PK. The possibility, the specific dependences and the default all point at index 19, SpecimenThicknessMuAbs, with a FitKind.Counts string. Those tables were written for some other layout and now validate the wrong keywords.

The keyword set I want is 17 entries. WeightPoint comes first as an enumerator, then Zero, Displacement, MonochromatorTwoTheta, Polarization, Cutoff, VariableSlit, IncidentAngle, SpecimenThickness, AbsorptionFunction, UseAnomalousScattering, the three profile and convolution extents, FFTResolution as an integer, SpecimenThicknessMuAbs and Monochromator. The types move to the current PropertyType members: Enumerator, Decimal, Boolean and Integer. The side tables have to be rebuilt against that order. Index 14, FFTResolution, gets a minimum of 1 and a default of ConvResoStandard. Index 4, Polarization, gets a minimum of 0 and a default of 0.0. Index 5, Cutoff, gets a minimum of 0. Index 0 takes its allowed values from WeightPointList. The π/2 maximum and the index-19 dependence entry have no sensible counterpart in the new layout, so I drop PropertyMax and PropertyDependences. I won't try to remap them.

The static type and name arrays go from private to protected. The measured-pattern subclass builds its own tables by spreading them and appending Temperature and USystematic. It finds those two by counting back from the end, so the order here must stay fixed and the new keywords must always come last. One thing I still need to check is how DataXYE's static constructor reassigns _propertiesType, _propertyNames and _propertyPossibilities. If those are the same static fields, the initialization order between the base and the derived types matters, and the subclasses could read a one-entry table. Before I rely on it I have to confirm which fields each class actually reads.

The rest is mostly following renamed or re-signatured APIs. ShapeFoldMode.Off becomes Never and AutoMemory becomes Auto. The engaging reasons become ShapeFoldReason.FixedLimit and MachineMemory. The stage loop uses CalculationStage.Phase. PreCalcule on the spill-over and on the profiles, CalculeYc on the backgrounds, and carrierExp.Calcule all take one extra argument now. This class has nothing meaningful to pass yet, so I pass null. I need to check that each callee tolerates null there and does not dereference it. The Pelrenia.Baselib using is no longer needed.

There are a few edge cases. An input that omits Polarization or FFTResolution should pick up the defaults and not fail validation. An FFT resolution of 0 must be rejected while 1 is accepted. A negative Cutoff or Polarization must be rejected. WeightPoint must only accept the listed enumerator values. The "Never" fold mode still has to clear the per-pass fold state. With "Auto", the machine memory reader should be consulted only while the state is not yet engaged and the instrument is not refinable.

For tests, I'd assert that the type and name arrays have the same length. I'd check that every index in the min, default and possibility tables is inside that length and lands on the intended keyword. I'd check that the subclass resolves Temperature and USystematic to the last two slots. I'd also cover that fold decisions with FixedLimit or MachineMemory engage the sticky state, while other reasons do not.